The GPIB wrapper hides problems from callers. GetEquipment always returns 0, even when the native call fails, so callers cannot tell a failure from zeroed outputs. RecData's receive buffer stays at 256 characters whatever length is requested. Callers need real status and full-length receives.

Today the GetEquipment wrapper zeroes pshPrmAddr, pshScdAddr and pshDelim, calls GpibGetEquipment and throws away its status, then returns 0 unconditionally. A caller sees success with zero addresses, which looks just like a real failure. The fix is to return the native status directly. The outputs are still pre-zeroed, so the out values keep their current form. Anything upstream that assumed 0 probably needs a look to be sure it checks the status.

RecData builds its StringBuilder with capacity 256 no matter what plnRecLen asks for. So the buffer given to GpibRecData can be smaller than the length the native side is told it may write. I size it to the larger of 256 and plnRecLen. That keeps the old minimum for small or zero requests and grows it for large ones, instead of picking some new fixed size. A negative plnRecLen still falls back to 256. A test should check that a receive longer than 256 characters comes back whole, and that GetEquipment passes a nonzero native status through.